The stream test that clicks the "Your stream stopped" notice is flaky under Mono. After the click, the hub logs "error opening the stream window", but its "AC-Server Hub" message box does not always stay visible. The test then keeps clicking or fails trying to close a form that isn't there. The test should pass whether or not the message box lingers.

Today the Retry's done condition needs two things: the log line "error opening the stream window" and a visible "AC-Server Hub" window found by xdotool. When the notice's click opens that message box under Mono, it sometimes disappears right away. The condition then never holds, and Retry keeps clicking the notice while it is still shown until it runs out of time. Even when Retry does finish, the follow-up BeginInvoke uses Last on Application.OpenForms. If the form is already gone, that throws on the UI thread.

The log line is the real evidence that the window was asked for, so I make it the only done condition. For the cleanup I switch to LastOrDefault with a null-conditional Close, so a missing form is fine. The final WaitFor that no "AC-Server Hub" window is visible stays, and it holds either way. I add a comment saying the message box follows the log line but doesn't always stay. The related Retry change in HubProcess, an optional retry interval, doesn't matter here, so the default is kept. What the test must pin down is that the click leads to the logged error and that no message box is left behind.